The ReverseIndexing example reports success even when Redis rejects a write. If a hash key, such as a letter key, already holds a non-hash value, the failure is swallowed and the program still prints its progress. It should instead fail visibly with the Redis error, so broken uploads are not mistaken for good ones.

Right now UploadToRedis queues HashSetAsync for each person under their grouping character. Each task has a ContinueWith that only prints values.Value. The continuation never looks at the antecedent, so a faulted HashSetAsync turns into a continuation that completes normally. The main flow prints "Czekam na koniec zadań" but never awaits listOfTasks, so nothing would surface an error anyway. I'll have the continuation call result.GetAwaiter().GetResult() before printing, which rethrows the Redis exception. Then Main blocks on Task.WhenAll(listOfTasks).GetAwaiter().GetResult(), so the first failure propagates unwrapped rather than as an AggregateException. A side benefit is that the program no longer exits before the writes finish. I could use TaskContinuationOptions.OnlyOnRanToCompletion instead, but that cancels the continuation and hides the real message.

The test puts a plain string under "Ł" and feeds a Database.json entry for "Łucja" with the per-run id. It asserts that RunMain throws with "WRONGTYPE" in the message, and it deletes the key in finally so other tests are not polluted.